The hit-rate override in UnitTB_GetAbilityToTargetHitRate_Patch is hard to read because its two working values are called num1 and num2, which says nothing about what they hold. Anyone checking the direction bonuses or the final clamp has to trace back to find out which is the attacker's hit rate and which is the target's dodge rate. I want these locals to carry meaningful names so the formula reads as "hit minus dodge" at a glance. Nothing in the game should change: the computed hit chance and the log output must stay exactly as they are.

The prefix computes the distance between origTile and the target's tile. It takes the attacker's ability hit rate into num1 and the target's dodge rate into num2. Then it adds two ForceSuccessHit condition percentages to num1 (scaled by 0.01) for back, front or other directions. It returns Mathf.Clamp(num1 - num2, 0, 1) and skips the original method. The comment above the clamp already says "Hit minus dodge", but the code makes the reader map num1 and num2 to those meanings by hand. In the direction branches, which are six nearly identical lines, it is easy to lose track of which value is being raised.

I am renaming num1 to hitRate and num2 to dodgeRate and keeping everything else identical. That covers the same calls, the same condition IDs 400001 through 400006, the same 0.01f scaling, the same order of operations, and the same return false. I am not restructuring the direction branches into a lookup or helper, even though the repetition suggests one. The sibling patches for critical rate and counter rate share the same shape, so folding it into one place would be a separate, riskier change. Here I want a pure rename that cannot alter behaviour.

Consistency matters here. The critical-rate patch gets criticalRate. The counter-rate patch gets defenceCounterRate and counterRate, and its comment that refers to num1 and num2 needs rewording to match. In the movement routine, T, t3 and num2 become traverse, elapsed and slerpFactor. These are all the same kind of cleanup. I should make sure no comment in this file still mentions the old names.

There is nothing new to edge-case because the arithmetic is unchanged. Dodge can still push the result below zero and condition bonuses can still push it above one, and the clamp handles both. A test can pin down that the result stays identical to before for a fixed attacker, target and direction. For example, 0.9 hit and 0.3 dodge still gives 0.6, a result past either bound is still clamped to 0 or 1, and each direction still reads its own pair of condition IDs.